The ribbon handlers for saving to DRARAVAN and for logging in test booleans clumsily, with `false ==`, `== false` and `== true`. The surrounding helper code has the same kind of noise: redundant list copies, unused locals, a pointless interpolated string, and if/else blocks that only return true or false. This is a readability cleanup. Behaviour must not change, in particular the order and conditions under which browser login is attempted.

Right now the save handler checks `false == WSFunctions.UpdateDocument(...)`. The login handler checks `DocInfo.isDRARAVANDoc == false` and `string.IsNullOrEmpty(...) == false` on the draravanVersion property. It also checks `loggedIn == true || WSFunctions.LoginWithBrowser(...) == true`. I want plain negation and bare bools instead. The one thing I have to keep is the short-circuit in the login condition. `LoginWithBrowser` must run only when `loggedIn` is false, which the existing comment promises. Writing `loggedIn || LoginWithBrowser(...)` keeps that exactly. I won't fold it into a single helper call or reorder it. Since all of these are plain bools, not nullable ones, dropping the comparisons cannot change any truth value.

The shared helpers get the same treatment. The `.ToList()` before `LastOrDefault()` on the TUID cookie query only copies the list, so I'll drop it; it is still the last non-empty DRARAVAN-TUID value, or null. In `BrowserLogin`, the JSON goes into `json` when it is declared. The wait lambda returns `BrowserLogin(...) != null` directly. The `$` prefix comes off the "Login failed" message, whose text stays the same. Logout stops storing the `CallHttp` response it never reads. The call still happens before the ribbon updates. There is no new behaviour to test, so a quick manual check of save, login with and without a session, and logout will do.